The Birth and Death Report test only checks that clicking Preview opens a preview window in the main window. It never looks at what the report contains, so a report that comes back empty or wrongly counted would still pass. The test should seed one birth and one death, pick both types, and confirm the preview lists them with a record count of two and no "No Results Found".

Right now the test opens the main window and clicks the "Birth and Death Report" menu item. It finds the single BirthDeathRecordReportCriteriaForm, clicks PreviewButton, and asserts that exactly one frmPreview is an MDI child of main. No data is seeded and no report content is read. A preview that renders "No Results Found", or that counts its records wrongly, would still pass. I want to seed two vital records with AddVitalRecord against modMain.SqlConnectionString: a birth, 2024-B-0001, and a death, 2024-D-0001, which also gets a death date. Then I check the BothRadioButton on the criteria form so that both types are included rather than relying on whatever the default selection is.

To read the pages I reuse ReportWindowsTests.PreviewTexts, which collects the texts of the viewer's pages in order. It is private there today, so it has to become Friend. The report renders asynchronously, so I wait with RegistrationsTests.WaitFor until the texts are non-empty before reading them. Then I assert that the death record's number is present and that "No Results Found" is absent. For the count, I assert that the last numeric text is "2". That assumes the total prints after the records, which the layout probably does and is worth confirming. I rename the test so its name says it also counts the records.